The command-line driver can load the PlayGame scene only for whatever level the level select last chose. It also has no way to give the boosters a pre-level screen would normally pick. So a script cannot start a particular level, or a level with ItemFive, ItemFourX or ItemFish boosters, without walking through menus first. I want the load command to accept a level number, and I want a way to name the boosters for the coming level.

Right now "load" sets Scenes.editor only when the third word is exactly "editor". It then loads w[1] if Engine.scenes has it and otherwise prints "no scene". Nothing sets GamePlay.currentLevel, so PlayGame keeps whatever the level select left there. I'll change the editor check to "any word is editor", so the flag and a level number can come in either order. If the last word parses as an int, I'll assign it to GamePlay.currentLevel before loading. The catch is that "load PlayGame" alone makes w.Last() the scene name. That is fine, because the parse fails and the level is left alone.

For boosters I'll add a "boosters" command that parses each remaining word with Enum.Parse into Booster and adds it to Config.BoosterSelectLevel. That is probably the list a pre-level screen fills. It is additive, so I should check whether anything clears it between runs. An unknown name will throw rather than print a message, which is acceptable for a test driver. The help text needs both changes. A test should load a numbered level and confirm currentLevel. It should also confirm the chosen boosters show up on the board.